Under Mono, the WaitLoading overlay never paints. It is not drawn when ShowLoad is called over its bound control, so users see no loading indication on those platforms. The overlay should draw its tinted fill and loading picture over the bound control, as it does on Windows.

Both WaitLoading constructors set UserPaint, Opaque and AllPaintingInWmPaint, then call CreateControl. That forces a window handle to be made during construction, before the control has any parent. Under Mono, a handle made that way probably never gets paint messages once the control is later placed over the bound control, so OnPaint's tinted fill never appears. The fix is to drop the CreateControl call from both constructors, so the handle is made lazily when the control is actually parented. I prefer this over reparenting, or recreating the handle later, because WinForms creates the handle itself once the control is added to a parent.

I still need to check whether anything in the constructors or in BindControl reads Handle or IsHandleCreated early, since that would quietly force creation again. I'll replace the old comment with a note explaining why no handle is made here. A test, or a small example program, should bind the overlay to a panel, call ShowLoad, and confirm that the fill and picture render under Mono. It should also confirm that HideLoad still works.